Every concrete definition built on this abstract SDK base class has to implement the same four conversions itself. Those are turning one entity or a set of entities into native objects for a service call, and turning a service response back into one entity or many. Most definitions want the same obvious behaviour, so each new one repeats near-identical code. The base class should supply that common behaviour, while definitions that need something special can still override it.

At present GetEntityAsNativeObject, GetEntitiesAsNativeObject, GetFirstEntityFromResponse and GetEntitiesFromResponse are all abstract. Only GetEntityType really varies per definition. The other four can be built on it plus DynamicEntityUtil. So I make them virtual with default bodies, and existing overrides keep working unchanged. Keeping them abstract and adding a separate helper base class would also remove the duplication, but it would force every definition to choose a parent. A virtual default is simpler.

For a single entity, if it carries a SourceObject I populate that object from the entity's properties, so fields the entity doesn't model survive the round trip. Otherwise I create a fresh instance of GetEntityType(entity.ObjectType, dynamicProxyAssembly). The plural form just maps that over the entities into a List. On the response side, a response that is an IEnumerable yields one entity per element, and anything else is treated as a single object. A string is also IEnumerable, so I exclude it explicitly so it isn't split into characters. Null elements, or a null response, are skipped rather than wrapped. Each entity takes MSAxConfigurableTypes.First(). That throws if a definition has no configurable types, and it is wrong for definitions whose responses mix types, so those still need their own override. GetFirstEntityFromResponse is then FirstOrDefault over the list, which returns null for an empty response.

I also want to check whether existing subclass overrides now match the defaults and could be deleted, and whether the usings here cover Linq. Tests should pin down that a list response gives one entity per element, that strings and single objects give exactly one, that nulls are dropped, and that an empty response gives null from GetFirstEntityFromResponse. They should also check that a populated SourceObject is reused rather than replaced.